When a virtual-office opportunity is deleted from the prospect selection screen and the user then searches again, the deleted prospect still shows up in the results. It should disappear once deleted, so staff do not keep working leads that were deliberately removed. I want deletion to actually take the prospect out of later searches for that site.

Deleting from frmSelectProspect goes through Prospect.Delete, which probably records the prospect in tblVirtualOfficeProspectDeleted rather than removing the row from [TELTELIN_WEB].dbo.tblProspectClient. The search then calls Site.GetAllProspects with a name filter, a date range and OTIISEnquiryType.VIRTUAL_OFFICE, reading from view_AllProspect. The likely cause is that this query or view does not check the deleted-prospects table, so the row comes back unchanged. I still need to read GetAllProspects and the view to confirm which one lacks the exclusion. Filtering at query time fits the soft-delete record better than hard-deleting the web table, which another system probably owns.

The test should copy what a user does: insert a prospect client for SYD01 created now, search with the name "Test J076d" and a date window of yesterday to tomorrow, delete the first hit through a Prospect built from the view row, search again and assert there are no results. Cleanup has to clear the deleted-marker row before the prospect client row, both keyed on Username 'tj076.del', so reruns stay clean.